In the photo cropping code, the routine that draws the reversible selection rectangle uses two local rectangles named s1 and s2. One is the selection converted to screen coordinates and the other is the photo bounds converted to screen coordinates. Nothing in the names says which is which, so the later clipping checks are hard to follow and easy to get wrong when edited. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

DrawReversibleRectangle converts SelArea from the PbImage control's client space to screen space, and converts _PhotoBounds from the parent's client space to screen space. It copies the selection's left, top, right and bottom into l, t, r and b. If the selection's width or height is negative, it swaps the matching pair. It then clamps each edge to the photo bounds and clears the matching pd_ flag so that side is not drawn. The logic works, but the two screen rectangles are called s1 and s2. A reader has to go back to the conversion lines to tell which one is the selection and which one is the clip limit.

I am renaming them to screenSel and screenBounds. Those names say both what each rectangle holds and that it is already in screen coordinates, which matters because SelArea and _PhotoBounds themselves are not. I thought about pulling the swap and clamp steps into a helper, or building a normalized Rectangle instead. I'm not doing either, because that would change structure in a change meant only to aid reading, and the existing comments already explain the steps.

This is a pure rename of method locals. Every use sits inside this method, so nothing else in the project needs to change. The comparisons, the swap for a negative Width or Height, and the flag logic all stay the same. A regression check should confirm that dragging a selection in each direction, including past the photo edges, still draws and erases the rectangle with the same sides suppressed as before.